Object pools never pre-instantiate their objects. Creating a pool, in either the loop-create or limited-create mode, is supposed to warm up a few instances in the background, but nothing gets created and the finish callback never fires. The pool should fill itself as intended.

Both pool setup paths, the one that sets ePoolType to EPoolType.LoopCreate and the one that sets EPoolType.LimiCreate, call IEInitPool(InitObject, IEFinishAction) as a plain statement. The name and the IE prefix suggest it is an iterator method returning an IEnumerator. If so, calling it only builds the enumerator and drops it, and no line of its body runs. That explains the symptom: objInfos.assets stays empty and IEFinishAction is never invoked. I'd confirm the return type before relying on this.

The pool class does not look like a MonoBehaviour, so it cannot call StartCoroutine on itself. The project has SingletonMono<CoroutineController>, which probably exists to host coroutines like this, so I'll pass the enumerator to SingletonMono<CoroutineController>.Instance.StartCoroutine in both places. Running the method to completion synchronously would defeat the yielding it is probably built around. One side effect is that the coroutine's lifetime now depends on the controller object. Still to check: whether the controller survives scene loads, and whether the pool is usable before the finish callback. A test should check that after construction and a few frames, assets holds the pre-created objects and the callback has fired, for both pool types.